On the print screen, pressing Print Report before a grade is chosen crashes the program instead of doing nothing. The grade is read from the grade box before the code checks that year, grade, class and cycle are all selected. Printing with an incomplete selection should be harmless.

Today the print handler calls GetGradeFromSelection on cbxGrade.SelectedItem.ToString() and converts the result with Convert.ToInt32. Only after that does it check that cbxYear, cbxGrade, cbxClass and cbxCycle all have a SelectedIndex other than -1. When no grade is picked, SelectedItem is null, so the ToString call throws before the guard ever runs. The simplest fix is to move the grade parsing inside the guarded block, where cbxGrade.SelectedIndex is known not to be -1. sGrade and iGrade keep their declarations and defaults above the block. I would rather do that than add a separate null check, because the existing condition already expresses "selection complete." Grade R, or any unrecognised label, still becomes 0, as the comment says.

Inside the block, the existing behaviour stays the same: if gridLearners has no real rows, printing does nothing and shows no message. That holds whether Go was never pressed or the class is empty. A test should open the print screen from Main, leave the selection incomplete, and press btnPrintReport. It should see no exception and no modal. The test helpers now return the closed Form objects from ClosingModals, so the tests can also check that a full selection opens a frmReport.